The test site has no database, so nothing covers the DBCommit filter end to end. I want tests that run real requests against two EF contexts and check three things. Both contexts save after a successful action. Nothing saves when the action throws. Both contexts are disposed and their connections closed afterwards.

The test site's setup maps the default route, creates a StandardKernel and binds only IEnumService. It then installs NinjectResolver and adds trace listeners. No DbContextBase is ever resolvable, so any action marked with DBCommit has nothing to commit, and the filter's behaviour is untested. To reach that behaviour, I register two contexts, ShopContext and AuditContext, both under DbContextBase. That is a multi-binding, so GetServices<DbContextBase> returns both, which is what the filter probably enumerates. I use InRequestScope so the controller and the filter share the same instances within one request. That per-request lifetime is likely what drives disposal after the result.

The SQLite file and its tables have to exist before any request, so I call SiteContext.CreateDatabase in setup, before the resolver goes in. The tests should pin down three things. A normal Add yields counts "1,1". A throwing Add returns 500 and leaves "0,0". Each context reports itself as disposed with a Closed connection.